The file watcher's batch processing can misbehave under concurrent change events. The pending batch is read and counted before the read lock is taken, so watcher events can alter it mid-read. An exception there leaves the finally block releasing a lock that was never acquired. Disposing the watcher also leaves a pending batch able to fire after the lock is disposed. The fix should make batching reliable and shutdown clean.

Right now ProcessQueue enters its try block, sums filePaths to log counts, and iterates over the entries for duplicate stats. Only after that does it call rwlock.EnterReadLock(). Those reads are unprotected, so a watcher event taking the write lock can mutate the dictionary while it is being enumerated. If anything throws before the lock is acquired, the finally block probably still releases a read lock the thread never holds. The fix is to move EnterReadLock() before the try, not just earlier inside it. Then the lock is always held when the finally runs, and the logging reads happen under the lock. The _isProcessing early return stays ahead of the lock.

On disposal, the watcher is torn down and rwlock is disposed, but processTimer stays alive. An Elapsed tick after that would hit a disposed lock. So before the lock goes away I stop the timer, unhook ProcessQueue, dispose it and null it. A test should dispose while a batch is pending and check that no callback fires and nothing throws.